The private constant holding the "DateTime" column name in the files table code is misspelled as "DataTime". It reads like a typo, and anyone grepping or reading the code could mistake it for something to do with data rather than a timestamp. It should be renamed to the correct spelling. The stored column name "DateTime", and so the shape of the table, must stay exactly the same.

The class defines private string constants for the column names of the "Files" table: dcFileNameName, dcSizeName, dcDataTimeName and dcVersionName. The timestamp constant's identifier says "Data" while its value is "DateTime". That value is what lands in the DataTable schema, and it is what the row-reading code uses to fill DatumUtc. So the misspelling has no effect on behaviour today. It is purely a naming issue, but it is misleading next to a property that holds a date.

I'll rename the identifier to dcDateTimeName and leave its string value untouched. Changing the value would alter the column name in any table or serialized data already written with "DateTime", and that would quietly stop DatumUtc from being read. The constant is private, so its uses should be limited to this class. Here that means the is-DateTime check and the Convert.ToDateTime call in the row constructor, and the column added in the table factory method. A build would confirm that nothing else referenced the old name. I don't think a new test is needed. If one exists for the table factory, it should keep asserting that a column named "DateTime" of type DateTime is present and that reading a row still populates DatumUtc.